The device view model no longer matches the reworked device model. The enum values for how well a connected Pulse Streamer is supported, and for its connection state, now have new names, and the old ones are gone. The support names now say which side limits support, the GUI or the firmware, instead of "newer" or "older". Until the view model uses the new names, the app does not build. The connection indicator, the device info text and the firmware-version support result must keep behaving exactly as before. An import that the view model no longer uses should go as well.

Right now the view model starts its DeviceSupport backing at DeviceSupport.None. It subscribes to the device status stream and sets IsConnected and the DeviceInformation text to "anything other than DeviceStatus.Disconnected". SetDeviceStatusInformation compares the firmware version with the GUI's client version. A larger firmware major gives NewerMajor and a smaller one gives OlderMajor. With the same major, a larger or smaller minor gives NewerWarning or OlderWarning. Otherwise the result is None. If parsing the version throws, the catch block falls back to OlderMajor.

Those enum members have been renamed in the model, so every reference here breaks. I am not changing any logic. I only carry each branch over to its counterpart, and the mapping has to be read from each branch's meaning, not from the old names.

A firmware major greater than the GUI's means this GUI cannot drive the device, so NewerMajor becomes UnsupportedByGui. A smaller major means the firmware is too old, so OlderMajor becomes UnsupportedByFw. The two minor-version warnings follow the same rule: a newer minor becomes LimitedByGui and an older minor becomes LimitedByFw. None becomes Full, both as the initial backing value and in the final else. The catch fallback stays on the "firmware too old" meaning, UnsupportedByFw, which still agrees with its comment about treating the device as older major.

On the status side, Disconnected becomes NotConnected in both comparisons in the subscription. The settings view model's default status changes the same way, so the two stay consistent.

I will keep the enum names as they are and not add a compatibility layer or aliases mapping old names to new ones. The rename is being made everywhere at once, including scan types, update statuses and waveform types, so a shim would only preserve the vague names. The Torvitec.Utilities.Design import looks unused here now, so I will drop it and let the build confirm that nothing in this file still needs it.

Anything that binds to these values by name also needs checking, because a stale name there would not fail at compile time. That probably includes XAML triggers, converters and resource keys for the support banner. I also need to confirm that the new enums have no extra member that this branching fails to cover.

Tests should pin down the version-to-support mapping:
- a higher major gives UnsupportedByGui
- a lower major gives UnsupportedByFw
- the same major with a higher minor gives LimitedByGui
- the same major with a lower minor gives LimitedByFw
- equal versions give Full
- an unparsable version gives UnsupportedByFw

Before any check runs, the view model should report Full. IsConnected should be false only for NotConnected and true for every other status.